Tab and Shift+Tab in the grid do not work when a real user presses them. Windows Forms takes Tab for focus navigation before the grid's KeyDown sees it. Shift+Tab is also treated like a Shift+arrow range extension. Tab should move the active cell forward, Shift+Tab should move it back to the previous tab-stop cell, and the selection should stay a single cell, as in a spreadsheet.

Today ListViewCALRALIX_PreviewKeyDown marks only the four arrow keys as input keys. A real Tab keystroke goes through PreProcessMessage and is consumed as a dialog key, so KeyDown never sees it. Separately, KeyDown treats any Shift combination other than Return as range extension from SelectedSftPos, which would turn Shift+Tab into a range grow. The fix is to add Tab to the input-key switch and to exclude Tab from both Shift checks, the one choosing the move origin and the one updating the range. I am taking that route instead of overriding IsInputKey or ProcessDialogKey because it matches how the arrows are already handled. Shift+Tab then moves from the active cell and collapses the selection like Return.

The existing test calls g.SetCell and host.Key, and these skip the real message path. That is probably why it never caught the bug. The test should click the cell, send a real Tab through host.Type(0xFF09), and check that X jumps from 2 to 5. This skips the columns with TabStop off. It should then check that Shift+Tab returns X to 2. For this to mean anything, TestHost.Pump has to run Application.Run with a timer rather than a DoEvents loop, so that keys pass PreProcessMessage the way they do in a real host.